In the menu-opening method of UIMenuManager, the menu looked up from MenuData is held in a local called `temp`. The name says nothing about what it holds and makes the activation logic harder to read. It should be named for what it is, with behaviour left exactly as it is.

The method looks up `MenuData[value]`, which throws if the name has no entry. It hides any current ActiveMenu, activates the looked-up menu's MenuSceneObject and stores it as ActiveMenu. Then it checks the Type for TowerBuildMenu or TowerUpgradeMenu. The local holding the looked-up Menu is called `temp`, which hides its role. Renaming it to `menu` is purely cosmetic: the same lookup, the same SetActive call and the same assignment remain. I could also replace the later repeated `MenuData[value].Type` lookups with the local. I'll leave that condition alone for now so this stays a rename only.

The variable is local, so nothing outside the method depends on its name. There is no behaviour change to test beyond confirming that opening a menu still activates its scene object and sets ActiveMenu. Related cleanup elsewhere, such as RateScreen calling SetActive on `Screen` directly instead of through `.gameObject`, travels alongside but is independent of this rename.